Two matching problems in the media browser. When one UPnP server's friendly name is a prefix of another's, such as "Media" and "Media Server", a location can resolve to the wrong server. Files with no extension also get picked up as playable media during folder scans. Each location should resolve to its own server, and extensionless files should be skipped.

In the server lookup, the location is tested with StringUtil.af(location, "C:\\" + FriendlyName) == 1. This probably means "starts with", so the test passes for any server whose name is a prefix of the real one. The first match wins, so the wrong serverName can be chosen. A location is either exactly "C:\\" plus the name, or that followed by "==-==" and a container id. So I accept an exact match through StringCompare.a, or a prefix match that includes the "==-==" separator. That bounds the name on both sides. I still need to check how the false argument affects case handling in StringCompare.a.

The extension filter builds ";" + CategoryState.b + ";" and searches it for the file's extension plus ";". When Path.GetExtension returns "", the needle is only ";". That is always found, so every extensionless file passes. Guarding on an empty extension fixes this. The folder scan in the other MainForm has a similar list built from CategoryState.cap and the same bug, so it needs the same guard. Tests should cover prefix-sharing server names, both location forms, and a file with no extension.